When the server sends a copy's time message (8_8), the client has no handler registered for it. The fight views therefore never count down to the copy's end, and a copy's time limit goes unshown. The client should take in the copy's length and end time and refresh the fight views' countdown whenever the server sends this message.

The copy control registers handlers for 2051, 2054, 2055, 2061 and onward in its constructor, but nothing for 2056, which is 8_8. The message carries the copy's time, `expire`, so right now it is dropped and the countdown never starts. I'll register 2056 alongside its neighbours and add Fun_8_8 in the same style as the other handlers: read a DungeonInfoMsg_8_8 from the stream, store `expire` on the static MapMode.expire, pass it to MapControl.ChangeDungeonLeftTime, and call MapMode.DataUpdate(2) so the views listening for code 2 refresh.

The sentinel 999999, meaning no limit, should probably be handled in the views or in ChangeDungeonLeftTime rather than here, and I still need to check that it is. Storing the value statically means a later copy overwrites an earlier one, which is fine because only one copy runs at a time. A test should send an 8_8 and confirm that MapMode.expire is set and that a code-2 update fires.